The new-player guide step for the equipment strengthen/refine view changes the real tab at index 2. It takes the tab out of its radio group and attaches a handler that forces it on. Nothing ever reverses this. After the guide step ends or the view closes, that tab stays outside its group and keeps calling back into the guide step, which may already be destroyed. Tab switching in that view then behaves wrongly for the rest of the session. The tab should go back to its normal group and behaviour once the guide no longer needs it.

The setup method takes `toggleList[2]` from `EquipNewStrengthenRefineView`. The comment says plainly that this is the real toggle, not a clone. The method adds a new `EventDelegate` pointing at `EquipNewStrengthenRefineViewChangeToggleSimulate` to its `onChange` and sets `group = 0`. It keeps no reference to the toggle, the original group, or the delegate. Neither the step's teardown nor the view's `ObServerType.Close` branch can undo those changes. The teardown already removes the `100681` observer and the view-change observer because callbacks can reach a destroyed step. The toggle handler is the same kind of leak, but nothing handles it.

I'll store the `UIToggle`, its prior `group` and the exact `EventDelegate` instance in fields. Holding the instance matters so that `onChange.Remove` takes out our delegate and no other. A restore helper removes the delegate, writes the saved group back, and clears the toggle reference. Clearing the reference makes a second call a no-op, which matters because both the Close branch and teardown may run. I'll call it in three places: at the start of setup, so re-entering the step never stacks a second delegate or saves the already-zeroed group as the "original"; in the Close branch before reopening the guide view; and in the teardown next to the other observer removals. Using Unity's `!=` null check on the toggle also covers the case where the view was destroyed first.

A test should open the view, run the step, and then close the view or end the step. After that, the tab at index 2 should have its original group and only its original `onChange` entries. Running setup twice should still leave exactly one guide delegate while the step is active, and the group should come back to the original value, not 0.